On the balloon-blowing rank screen, a rank response that arrives after the screen's UI is gone leads to a redraw against nothing. Also, tapping a player opens the info view parented to the world boss rank state rather than this one. Both should behave correctly for this screen.

When the rank response comes back, the handler stores `response.users` into `playercontainer` and `response.own` into `mycontainer`, then calls `UpdateUI()` unconditionally. If the screen has been closed or not yet built, `ui` is null and the redraw probably throws. I want to keep storing the data, so it is ready if the UI appears later, and return early before `UpdateUI()` when `ui` is null. That is simpler than guarding every field access inside `UpdateUI`, and it keeps the stored data current.

Separately, the player-click callback calls `TStatePlayerInfo.Create` with `StateWorldBossRank.share` as the parent state. That looks like a copy-paste slip. The parent should be `StateBlowBallonRank.share`, and the comment needs the same fix. A test should check two things: a response that arrives with `ui` null updates the containers without an exception, and opening player info from this screen returns to this screen.